In the radial gauge's GetDefaultStepSize, the local names are terse (`s`, `step`) and don't match the naming used for the same logic in the bullet graph and linear gauge. Please bring them in line so the gauges read consistently, with no change in behaviour.

GetDefaultStepSize in the radial gauge copies Scale into a local `s` and Pointers into `pointers`. If both are non-null, it asks the scale for a step size for each pointer, passing the minimum, the maximum and 1. It returns the first non-zero result. The equivalent method in BulletGraph calls its locals `scale` and `stepSize`, so the same logic goes by different names in each file, and it is harder to compare them side by side.

I'm renaming `s` to `scale` and `step` to `stepSize` and leaving everything else alone: the null checks, the loop order and the non-zero test all stay as they are. I'm not restructuring the method, because the aim is readability only. This is part of a wider tidy-up that also renames OnTypeChanged to OnOrientationChanged and flattens BulletGraph's nested loop. There is no behaviour to test beyond what existing step-size tests cover. Compiling and running them should confirm nothing moved.